The connection dialog misbehaves in several ways. With a non-English language, the data-bits and stop-bits values are never selected when set from a connection. Opening the dialog without a connection scheme crashes. The bay address list can fill with duplicate entries. The device-attached box stays hidden or disabled when the address fields become usable. Typing or pasting non-numeric text into the fixed port box throws instead of clearing it. With RTS and RTS-on-send both on, RTS is lost on the way back, and unticking RTS-on-send unlocks RTS even where the scheme forbids editing it.

The DataBits and StopBits setters build a string such as the value plus " bits" or " bit" and look for an item in boxDataBits or boxStopBits whose text matches it. The comments already say that ReinitDataBitsBox builds those items from the "Bits" and "Bit" resources. So the hard-coded English suffix only matches when the English resources are active. In any other language the loop finds nothing and the selection stays as it was. I will build the suffix from LanguageResources.GetString("Bits") and GetString("Bit") as well, keeping the single space, so the setters follow whatever the box holds. The singular-then-plural order for stop bits stays the same.

The constructor that takes connParams calls SetupMembersFromConnection and then selects the schema item at (int)connParams.Type. When the dialog is built without a scheme, connParams is probably null, and that index lookup throws. I will add a null check to the existing Items.Count guard so the selection is simply skipped. I will not try to pick a default type. The comment also needs to mention the no-scheme case.

The bay address list is filled with the strings "1" through "254". If the routine that fills it runs more than once, for example on a language change or re-preparation, the items pile up. Clearing the list first keeps it at exactly those 254 entries, and the BayAddress matching still works. In the branch that enables mIPAddress, mBayAddress and mFixedPort, mCBDeviceAttached also has to become visible and enabled. Otherwise the user can reach the address fields but not the attached-device option that goes with them.

For the fixed port, the check runs Convert.ToInt32 on the text, which throws on anything non-numeric. I will use int.TryParse and treat a failed parse the same as a value of zero or less: set mStopPerformeFixedPort and empty the box. This is better than catching the exception, and it reuses the existing clearing path.

UpdateActivateRTSSignals saves checkRTS.Checked into mOldActivateRTSState whenever RTS-on-send is ticked, then clears and disables checkRTS. If the method runs a second time while RTS-on-send is still ticked, which is likely during setup from a connection, it saves the already-cleared false and the user's RTS tick is lost. I will only save the state when checkRTS is still enabled, because a disabled box is already holding the remembered state. When RTS-on-send is unticked, re-enabling RTS unconditionally ignores the scheme. I will enable it only under one of three conditions: mShowAll is set, there is no mDefaultConn, or ConnectionParameters.TestConnectionParameterType reports TypeActiveRTS as EditableInProperties. I expect this matches how the box's enabled state is decided elsewhere, but I still need to check that. One edge case follows: if a scheme never let RTS be edited, the first save never happens, and mOldActivateRTSState keeps its initial value.

A test should open the dialog on a FrontSerial connection with ActiveRTS and ActiveRTSOnSend both true, then read it back through GetConnectionFromMembers. Both flags should still be true. The same test can set "port" into mFixedPort and expect the box to end up empty. A second test should build the dialog with no arguments and confirm it opens with the expected three schema items. The localized bit suffixes would ideally get a test under a non-English language too, if the test host allows switching.